The stopwatch has no test of its startup handling of the stopwatch312.ini sound list. That covers parsing the listed wav files into the sound combo box, copying them into c:\stopwatch312\sounds, and copying the ini itself. The path handling should be robust and this behaviour pinned by a test.

At startup the form reads stopwatch312.ini from the current directory and builds the path by concatenating the directory with "\\stopwatch312.ini". When copying each sound, it takes everything after the last backslash as the file name. Both hand-rolled steps are fragile. Concatenation can double or omit separators, and the LastIndexOf trick only understands backslashes. Path.Combine and Path.GetFileName express the intent and handle those cases, so I'll use them in both places rather than patching the string arithmetic.

The test should write an ini with a comment line and entries whose files don't exist ("00 zero.wav", "03 x"). It should also include a trailing "// short" comment and an uppercase name, then create only beep.wav and ALARM.WAV. It should assert that comboBoxSound holds exactly those two names in file order, with case preserved. It should check that both files and the ini end up under c:\stopwatch312. Comparing the combo items needs Cast<object>(), so the test file needs System.Linq.